On Mono, closing a dialog re-enables the main console window, and the monitoring view reloads its data when that happens. Each reload shows a waiting window, which disables and re-enables the window again, so the reloads keep going. The monitoring charts should only repaint when their window is enabled again. They should not fetch their data again.

On Mono, a window that becomes enabled again refreshes every control in it. For ucMonitoring this probably ends in RefreshMonitoring, which opens the BlockedWaitingWindow. That waiting window disables the host and then enables it again, which starts another refresh, so the cycle repeats. I plan to override OnParentEnabledChanged in ucMonitoring and call only Invalidate(true), so the control and its charts repaint and nothing reloads. I don't want to add a flag that suppresses reloads while the waiting window is open. That spreads state across the control, and the re-enable event still has nothing useful to do except repaint. Deliberately not calling the base implementation needs a check: I have to confirm that children still get the enabled-state change they need.

The test should pin down the outcome. It builds a ucMonitoring with a sample runtime and the Users control type, and places it on a shown form. It then turns the form's Enabled off and on. A timer watches Application.OpenForms for a BlockedWaitingWindow, counts any it finds as reloads, and removes the control so a loop can't run away. After several rounds of pumping events, the test expects zero reloads.